Renaming a hub crashes the app when the locally cached hub list has no entry for the selected hub. The server rename has already succeeded by then, but the user never gets back to the previous page. The rename should finish normally, and the previous page should still receive the updated hub even when the cache lacks it.

After a successful rename, the view model looks up the hub in the cached `hubs` list with `FirstOrDefault` on `HubId`. It then writes FriendlyName, TimeZoneId and TimeZoneName onto the result without checking it, and saves the list back to `Akavache.BlobCache.LocalMachine` under "Hubs". If the cache is stale or the hub was never stored, `hub` is null. Setting its properties then throws a NullReferenceException, so the success log and the navigation back with "SelectedHub" never run.

I'll guard the null case. When the lookup finds nothing, I fall back to `SelectedHub`, which already holds the new values, and I skip the cache write. When it finds a match, I update and persist as before. I could append `SelectedHub` to `hubs` and save it instead. Whether that is wanted depends on how the list is filled elsewhere, which still needs a look, so I keep this change minimal. I'll update the comment to describe the fallback. A test should cover a cache without the hub and check that navigation gets `SelectedHub` with no exception. It should also cover a cache with the hub and check that the cached object is updated, saved and passed on.